The life-display methods in LifeManager take a parameter called `num`, which does not say whether it is a count, a life total or a slot position. That makes calls like `SetLifeBleed` easy to misuse. The spawn code also carries casts that add noise. Please make the parameter's meaning clear from its name and tidy the instantiation calls. Behaviour must stay exactly the same: same bounds checks, same sprites and same spawning.

Right now `SetLifeBlighted`, `SetLifeBleed` and `SetLifeOriginal` all forward an `int num` to the private `SetLife`. `SetLife` checks it against `m_LifeList.Count` and uses it to pick the slot GameObject whose first UISprite (inactive ones included) gets recolored. `SetLifeOriginal` also checks `num` against `hpSpriteNameArray.Length` and uses it to choose the sprite name. In every case the value is a zero-based position into those collections, not a quantity, so `num` misleads. Renaming it to `lifeIndex` in all four signatures and bodies makes the lower bound of 0 and the exclusive upper bound read naturally. The comparisons themselves stay untouched. Callers pass the argument by position, so they probably need no edits, but I should still search for any named-argument uses of `num` before I call it done.

In the spawn loop, the even and odd branches cast the result of `GameObject.Instantiate(m_LifeObject1)` and `GameObject.Instantiate(m_LifeObject2)` to GameObject. If those fields are declared as GameObject, the generic overload already returns GameObject and the cast is redundant. I need to confirm the field types first. If either is typed as a plain Object, dropping the cast would break the build, and then the cast has to stay. I am not renaming `m_LifeObject1` or the other fields. That would touch serialized inspector data, and this cleanup is meant to be cosmetic.

There is no logic to test here. The check is that the project compiles, and that a quick run still spawns the alternating life objects with their scales and offsets. The bleed, blight and original sprites should still land on the right slot, and out-of-range indices should still return silently.